The provider enumeration's member spellings have been normalised elsewhere, so TravelPort, SpiceJet, Mystifly and Flynas are now spelled differently. This booking file still uses the old names. The project no longer builds, and the supplier checks here cannot be trusted until they point at the current members. Every reference should use the current spelling. Card-payment bookings from TravelPort must still take the TravelPort-specific path, and the listed suppliers must still keep their meal codes unchanged. The goal is that nothing is silently misrouted because of a casing mismatch.

This file checks the supplier in three places. In both places where a non-cash payment is being prepared, it compares objAirResult.Supplier with Convert.ToString(En_Provider.Travelport). On a match it loads a SabreWebservices.AirResult from the session and wraps it in a list. Further down, a long negated condition lists the suppliers whose meal codes stay as they are. Every other supplier has its comma-separated meal entries split on "-" and rewritten into a per-flight form. That list refers to En_Provider.SpiceJet, En_Provider.Mystifly and En_Provider.FlyNas.

The problem is that the enum members now read TravelPort, Spicejet, MystiFly and Flynas. The old identifiers no longer resolve, so the file does not compile. This is a rename of references, not a change in behaviour. I want the comparisons to mean exactly what they meant before, with the same suppliers, branches and meal handling.

An alternative would be to keep the old spellings as extra enum members carrying the same values. I am not doing that. These checks compare strings produced by ToString(), and when several members share a value, the name ToString() returns is not one I can rely on. That would break the exact comparisons this code depends on. Updating each call site to the single current name keeps one spelling per supplier.

The main edge case comes from that same string comparison. Because Supplier is compared with == against the enum name, the string being matched changes along with the identifier. This only works if whatever fills Supplier produces the same new casing. It probably does when the value comes from the enum. I still need to check for places that build supplier strings by hand, or that read them back from stored bookings or session data written with the old casing. A stale "Travelport" or "SpiceJet" string would quietly fail the match. For TravelPort that means skipping the session lookup. For the meal list it means the codes get rewritten when they should be kept. Members that are not renamed, such as Mystifly_ND, GoAir or SalamAir, stay exactly as they are.

The same rename runs through the rest of the solution. The baggage code moves to Sabre, Jazeera, Indigo, FlyJinnah, Flynas, Amadeus, SalamAir and FlyDubai on the TalviNex enum. The fare-rules code moves to AirIndiaExpress, Spicejet and Flynas. The flight controller moves to TBO and BraveVo. I will rebuild the whole solution and search for any remaining old spellings, including inside string literals, rather than trusting the compiler alone.

For tests, a successful build is the first check. Beyond that, I want a test where Supplier is set from the TravelPort member and the payment type is not cash, and it must enter the TravelPort branch. A second test should confirm that results from Spicejet, MystiFly and Flynas keep their meal codes, while a supplier outside the list still gets the per-flight rewrite. A third should confirm that a Supplier string in the old casing is handled as a deliberate choice rather than dropping through unnoticed.